On the execution screen a user step is built once and never changes. When an input that one of the step's data sources depends on is edited, the lists and values below it stay stale until the user leaves and comes back. A scanner trigger defined on the step is ignored: scans only go to the focused control or the first control that accepts one. Pressing the button, completing an input and auto-forward can all fire together and move the step on twice. The step should refresh dependent controls, honour scanner triggers, and move on only once.

Today UserStepPresenter calls createControls once in its constructor and keeps the resulting UserStepControls for good. Initialize, UpdateLayout and the layout calculation all read that fixed list. OnScannedValue gives the value to the focused control first, then to the first control whose TakeScannedValue accepts it. Forward asks every control to Validate and, if all pass, awaits _forward. Nothing in it reacts to an input's value changing. Nothing prevents Forward from running again while an earlier call is still awaiting.

The engine side already knows when data sources depend on a variable and how to run scanner triggers. The bridge gets two entry points for this: ReloadOnInputChange and TakeScan. Each returns the index of the first control that needs rebuilding, or none. The presenter only has to pass the events through and swap in fresh controls. So I take both as constructor delegates rather than giving the presenter the bridge. That keeps it testable with plain lambdas and matches how forward is already passed in. InputChanged goes on IUserStepNavigation, so a control can report its item and its previous value. The presenter runs that report through a PresenterAction, the same way its other actions run.

For rebuilding I call createControls again and splice the result into the list. Rebuilding the whole step would reset controls the user has not touched, and their focus. So controls before `first` stay as they are, and the last control, the step's button, stays too. Only the part in between is replaced, and the view gets UpdateControlRange with the start, the old count and the new controls. The layout has to be recomputed, so I keep the width from the latest Initialize or UpdateLayout; it defaults to Twelve until then. This relies on the button always being last, which the layout helper does not assume, since it treats UserStepButtonPresenter as a full-width row wherever it sits. The renewed range can be longer or shorter than the old one, which is why the view receives the old count separately. Scans check the trigger first. If TakeScan fills an input, I renew from that index and skip the focused-control fallback. Otherwise the existing path runs on a snapshot of the current list, so a renew part-way through cannot shift the list being searched.

For the double move, I make Forward a one-shot using Interlocked.Exchange on an int flag. If the flag is already set, the call returns at once. The flag goes back to zero when validation fails and when _forward throws, so the user can try again after fixing an input or after an error. After a successful move this presenter is probably replaced, so leaving the flag set is fine. Serialising moves and reloads against each other belongs in the bridge's gate, not here.

Beyond this class, several things still change. IUserStepView needs UpdateControlRange. IUserStepNavigation needs InputChanged, and the input controls must call it with their value before the change. The place that constructs UserStepPresenter, probably ExecutionViewPresenter, must pass the mutator's ReloadOnInputChange and TakeScan. The bridge starts triggers after each move and uses its own ScanTriggerFactory.

Tests should check that a scan taken by a trigger renews from the returned index and does not reach the focused control. A scan no trigger takes should still go to the focused control first. An input change that returns none should leave the view untouched. A renew should keep the leading controls and the button, and report the old count and the stored width. Two overlapping Forward calls should call _forward once. A failed validation, or a throw from _forward, should allow a later Forward to proceed.